When a file import is cancelled, the reset of the file row can fail without anyone knowing. Its errors are still deleted, which leaves the data inconsistent. A failed reset should stop the cancellation with an error and delete nothing.

Today `AnnulerFichierImporte` checks whether `Requete.TABLE_FICHIER` exists. If it does, it runs `UPDATE_FICHIER_ANNULER_PARID` through `ExecuterRequete` and ignores the boolean that call returns. After that it always builds an `ErreurSrv` to delete the file's errors. So a reset that returns false still goes on to wipe the errors, and the file can look active with no error history. The rule I want is: when the table is missing, keep the current behaviour, since there is no row to reset and the errors still get deleted. When the table exists and the update reports failure, throw before reaching the deletion.

I'll throw rather than return a flag, because callers already have to deal with exceptions from this method. Throwing before the `ErreurSrv` block means nothing gets deleted. For the message I'll reuse the existing `Message.ERREUR_DROP_TABLE` with the table name instead of adding a new message. Its wording is about dropping a table, so it may read oddly here, and it's worth a look. I'll also update the doc comment. A test should make the update fail while the table exists, then assert that the method throws and that the file's errors are still there.